Two problems affect the classic Bluetooth connection. When the device being connected to is out of reach, the lookup finishes without a device. Connect then never settles in the Error state that every other failed connect step reports. Once the link ends, the receive loop keeps loading from the reader: subscribers get empty data arrays, and the loop can spin without end. A device that cannot be reached should end in Error, for classic and LE alike. After the link closes, no empty data events should arrive.

Right now OnDeviceResolved checks only that the async lookup completed. An out-of-reach device completes with a null result, so _device is set to null and the chain carries on with it. It never takes the Error-and-close branch that the doc comment promises for each failure. ReadDataAsync re-arms after every load. That includes a failed load and a load of zero bytes at the end of the stream, and a zero-byte load still goes through ReceiveHandler and raises an empty array. If LoadAsync throws, the catch re-arms as long as _dataReader is set, which can become a tight loop.

I'll treat a null device like a failed lookup by adding a null check to the success condition, so it falls into the existing Error path. The LE Connect needs the same null check. For reading, I'll re-arm only when a completed load brought more than zero bytes. That makes ReceiveHandler's length 1 to 256 and removes the empty arrays. A load that throws shouldn't retry. I'll report ConnectStatus.Error and Close, the way the connect chain handles its own failures, and still guard on _dataReader so a Close that has already run isn't repeated. I considered keeping the retry and only filtering out empty arrays, but that leaves the spin in place. A load that comes back not completed simply ends the loop.

Tests should connect, close the link from the remote side, and wait for Disconnect. After a short pause they should assert that no data events fired. A second test, run for both "le" and "classic", should drop the device after discovery and expect Connect to end in Error.